The combat replay test is too weak to show that a recorded combat really replays the same way. It only checks that the two heroes' combined life matches after playback. A replay could drift, with enemies ending at different life or one hero's loss traded for the other's, and the test would still pass. It also primes the replay manager through its own entry point rather than leaving it in the state the end of combat hands over.

The test should prime the manager with only the seed and action list from the end of combat. It should then require every entity in the replayed combat to end with exactly the life it had in the recording.

Today the test plays a combat and reads the seed and actions from `CombatReplayManager.Instance`. It sums the archer's and fighter's `m_fCurrentLife`, then rebuilds the scene. It sets `m_bReproduceCombat` and calls `initializeReplay(l_iSeed, l_aoActions)` to prime the replay. Afterwards it compares the sum against `getAllAllies()[1]` and `[2]`. That comparison depends on ally ordering and ignores enemies. A summed value can also hide per-entity divergence. I want to capture `getAllEntities()` lives as an array before the reset and compare it to the same projection after playback. This assumes `getAllEntities()` returns entities in a stable order between the two builds, which is probably true, but I should check.

For priming, I set `m_bReproduceCombat`, `m_iSeed` and `m_aoActions` (as a list) on the instance directly. That matches the state the end of combat hands over, rather than going through a separate initializer that may do extra work. The test keeps asserting that the "NODE" random's `m_iSeed` equals the recorded seed after `start()`, even though the scene was built with 77.

In `startRecording`, the reproduce branch currently calls `RandomUtils.initializeSeed("NODE", m_iSeed)`. I am changing it to only assign `m_iSeed` on the existing "NODE" random. The existing assertion still holds with that. I need to look at what `initializeSeed` does beyond setting the seed, and at how the generator is actually reseeded afterwards. If it is not reseeded from `m_iSeed` somewhere, the stricter all-entity comparison should catch it. The replay must also still record no new actions, since the branch returns early.